The page handlers still read the session through the old `melrovelLib` interop, under the `"melrovel"` and `"melrovelSession"` keys, and log in through `Global.melrovelLogin`. The rest of the app is moving to the `colloaLib` naming. This handler should resolve the session and log in the same way as everything else, so session lookups and logins stay consistent.

Right now this handler casts `context.Session["melrovel"]` to `melrovelLib.Icolloa_session`. When that is null or its `sid` is not positive, it falls back to `context.Application["melrovelSession"]`. For sids below 950000 or at or above 960000 it calls `Global.melrovelLogin`, then re-reads `Session["melrovel"]` to get the catalogue. The session type and the login entry point are being renamed to `colloaLib.Icolloa_session` and `Global.colloaLogin`. The stored keys become `"colloa"` and `"colloaSession"`. If this file kept the old names while other handlers and the login code used the new ones, the cast would fail to compile, or the lookup would silently return null and end in a null dereference on `melrovelSession["catalogue"]`.

I'm only swapping the type, the keys and the login call. The local variable name `melrovelSession` stays, to keep the edit small. The control flow, the `-99999` check and the sid bounds stay as they are. I still need to check that `Global` actually writes `"colloa"` and `"colloaSession"`. A test should log in, hit this handler with a sid outside the range and with a valid session, and confirm the catalogue resolves in both cases.